Map dots and gates are placed through Instantiators. Some of their components have serialized properties that should point at a component on another Instantiator's instance, such as a gate or dot that a side-quest or rescue dot depends on. Today these references are silently dropped when parameters are applied, so the link is never set. Such references should resolve to the right component instance.

Right now ApplyParameters walks the parameter table and sets each [SerializeProperty] property on the instance's components. Enums are parsed or converted, and other mismatched values go through Convert.ChangeType. Any target type that isn't IConvertible is skipped with `continue`, on the idea that object references are not kept in the table. That assumption no longer holds for component references. The table can carry such a reference as the path, from the root, of the Instantiator that owns the target. The properties, probably on the new gate and side-quest/rescue dots, need it resolved.

So before the IConvertible check I want to test whether the property type is a Component. If it is, I find that path under transform.root, get its Instantiator, take GetInstance() and call GetComponent(type). Any missing link returns null, so the property is cleared rather than thrown on. Order matters: the holder's instance must already exist when this runs, or it resolves to null. That probably needs a look in whatever drives instantiation. Non-component objects are still skipped. A test should check that a path resolves to the referenced instance's component, and that a bad path leaves null.